The revive panel fails to compile or bind correctly. The visibility checks for the strength, skill, mount and trump buttons pass the UI identifier as an unsigned value, but the open-level check expects a signed integer id. These four calls should pass the id in the type the open-state check accepts, so the buttons for locked systems hide correctly again.

In the revive view setup, each of btnStrength, btnSkill, btnMount and btnTrump is shown or hidden based on OpenLevelLimitManager.CheckOpenState, called with a UiEnum member (CUST_REFINE, SKILL, RIDE, AIRCRAFT) cast to uint plus false. After that the "grid" UIGrid is repositioned so the visible buttons close the gaps. The casts to uint probably no longer match the CheckOpenState signature, which now takes an int id. C# has no implicit conversion from uint to int, so the call either fails to compile or resolves to an unintended overload. I still need to confirm which of these it is against the manager's declaration.

The fix is to cast each UiEnum value to int. I won't add a uint overload to the manager, because that would leave two ways to pass the same id and hide the mismatch. The enum values should be small non-negative ids, so the int cast keeps the same numbers. The grid reposition and the safe-area label logic stay as they are. Other callers that still cast to uint probably need the same change, and I'll search for them. A check should confirm that each button's visibility follows the open state for its UiEnum id and that the grid reflows.